The match tests need to cover and stabilise a few edge cases. Pressing the seat number keys before any tank has been chosen should do nothing, and in particular should not write any error output. The driving test should be reliable. Today a bot can wander into the tank's path and stop it. The flip-and-right check can also put the tank down on top of props. Either case makes the test fail at random.

The seat test currently spawns a tank right after `play.match()`, so nothing checks what Alpha1 and Alpha2 do with no tank chosen. I want to press both keys first, wait briefly, and assert that nothing reaches the error stream. I can catch that by swapping `System.Console.Error` for a `StringWriter` and restoring the original writer afterwards. If the handler does fail with no tank, that probably shows up there. Whether it does still needs a look at the seat-switching code, and any fix belongs there, not in the test.

The driving test uses `play.match()`, which brings bots. A bot in the tank's way can block the forward and reverse movement the test measures, so I switch to `play.quiet_match()`, the same setup the bot tests already use. In the R-to-right check, the flipped tank is lifted upright and then falls back down. Where it lands depends on where the driving left it, and it could land on a prop, which would break the comparison with `ground_y`. So I move it to (0, ground_y, -50) before flipping it, which I expect is open ground away from the props. I keep `ground_y` as the reference so the test still checks that the tank comes back down to the height it started at.